The Backup UI storage settings view models still sit under the old NorveVia.Draveza.UI.Backup namespaces, while parts of the code already use NorveVia.Kis.UI.Backup. The module should live in one consistent NorveVia.Kis namespace so references resolve without mixed, duplicated imports.

This file declares a view model in NorveVia.Draveza.UI.Backup.ViewModel.BackupWizard.Storages and imports storage services from NorveVia.Draveza.UI.Backup.Services.Storages. Some neighbouring code already refers to NorveVia.Kis.UI.Backup types, for example Services.Storages.Providers and the Tasks.Backup services. One sibling even imports both the Draveza and the Kis Services.Storages. So the module is split across two roots, which is confusing and likely to cause ambiguous or missing references. I could add Kis usings next to the old ones, but that keeps the split. The cleaner fix is to move this file's namespace and its storage-services import to the Kis root.

The rename only works if it is done together with the other Storages and BackupWizard files, the connect-storage view models, and the view wiring that imports View.* namespaces. Otherwise this class stops resolving from callers still on Draveza. Several further files change too, and I still need to check XAML and resource references to the namespace. I also need to check the duplicated Kis using in BaseLocalStorageSettingsViewModel. The test is simply that the solution builds with no remaining Draveza references.